NullableBool values are written under several names for the same meaning. Code mixes Yes, True and Active for "true"; No, False and Inactive for "false"; and NotSet for "unset". Readers can't tell whether these are really the same value, and a search for one spelling misses the rest. The sample-parameter code and its neighbours should use one consistent vocabulary for NullableBool: True, False, and a single name for "unset". Behaviour must not change: the same fields get the same values, and the same validations fire.

In the sample-parameter code, NullableBool appears in several places. It is compared against Yes when deciding whether ConfirmAssign allows methods to be attached. Newly mapped method stubs get ManuallyAdded set to Yes. ValidateParameterValues throws when ConfirmUid, ManuallyEntered or AllowAnyMethod equal NotSet. The reset path assigns No to ManuallyEntered and ManuallyAdded. The manual-add path sets ConfirmUid to No and AllowAnyMethod and ManuallyAdded to Yes. Elsewhere the same enum is spelled True/False, for example in the InfoField text mapping that compares against NullableBool.True.ToString, and Active/Inactive in the request-template code.

The problem is vocabulary, not logic. Mixed spellings suggest distinct states where there are probably only three, and they make it hard to audit which checks treat "unset" specially. If some of these names are aliases sharing one underlying value, ToString on that value probably gives only one of them. Code that compares text against a member's name, as the InfoField mapping does, then relies on a detail that is easy to get wrong.

I'll move every use in this file to True, False and Undefined. The matching sites in the other files change at the same time: the LogHistory default, the ConfirmAssign reset check, the InfoCard CommentRequired and IsManuallyAdded handling, the InfoField boolean cell conversion, and the request-template flags. I'll do it this way rather than adding more mapping helpers or leaving both spellings in place, because a rename keeps every condition structurally identical. Only the member name moves, so each comparison and assignment keeps its meaning, provided the old and new names carry the same values. I need to confirm that equivalence in the enum itself before relying on it. If Yes and True, or NotSet and Undefined, currently have different numeric values, this becomes a real behaviour change, especially for stored data. Whether the old names should then be removed or marked obsolete is a separate decision that still needs a look.

The edge cases sit around "unset". ValidateParameterValues must still reject exactly the unset state, and no other value. The LogHistory loop must still overwrite only stubs left unset and keep explicit true or false values. The InfoField conversion must still turn Nothing into unset, a case-insensitive match of True's name into True, and any other text into False. Several comments still say NotSet, Yes or No. They should be brought in line so they don't contradict the code.

Tests should pin down three things in this file. ValidateParameterValues throws the matching BusinessError for each of the three fields when it is unset, and passes otherwise. The method-attach branch runs only when ConfirmAssign is true and at least one method is given, and it marks the added methods as manually added. The reset and manual-add initialisers produce the expected false and true values. For the neighbouring code, a check that "TRUE" and "true" map to True, Nothing maps to unset, and other text maps to False would catch a mismatched rename.